The server program tests carry bare "// Job 1" through "// Job 7" comments that separate the test methods. They no longer carry meaning for anyone reading the file, because the numbering points at nothing the reader can look up. The test names already describe each behaviour. I want those markers gone so the test class reads cleanly, with no change to what any test does.

Above each group of tests sits a numbered marker: "Job 1" before StartConnectsSystemsAndServesViewersFromTheTray, "Job 2" before SecondStartSaysAlreadyActiveAndExits, and so on up to "Job 7" before AboutAndExitAfterConfirmation. The numbering probably tracked some earlier list of required behaviours. Nothing in the file explains it, so it only adds noise. The Fact method names already say what each test covers. That makes the markers redundant and even misleading if the grouping drifts.

I considered rewording them into descriptive section headers. The test names already do that job, though, and a second layer of labels would just go stale again. So I am deleting each marker line along with one blank line next to it, which leaves the usual single blank line between methods. No test body, attribute or helper changes, so behaviour stays identical and no new test is needed. Only this file changes, and I should check whether similar "Job" markers or references to that numbering remain in other files, so the cleanup is consistent across the project.